The character list's touch layer has no copy of the profile's scroll view. When the pad scrolls the profile, nothing in the touch layer moves with it. ByPassScrollView, which keeps such a copy in step, is only exercised by a test that builds a throwaway scene of its own, so it proves nothing about the real CharaList. The CharaList scene should have the profile scroll view and its mirrored copy under the touch layer. The copy's scrollbar and content position should follow the profile. A test should check this through the actual menu path, from Extra to CharaList.

Right now the only coverage for ByPassScrollView is ByPassScrollViewCopiesEachScrollbarToItsOwn. It builds a "ScrollCopy" scene by hand with a view that has vertical and horizontal scrollbars and a separate target, then sets targetScrollViewObj through a private reflection helper, Set. It asserts only that the target's bar ends up at 0.3 after the vertical bar is set. The scene table's CharaList builds the normal pad panel, the hide panel and the touch layer, but it has no profile scroll view. So nothing real hosts the mirror, and the behaviour the game depends on goes unchecked.

My plan is to build the profile in the scene table. A small PadScrollView helper creates a ScrollRect with its Content, a vertical "Scrollbar" and a "Scrollbar Horizontal". It is used once for Canvas/CharaList/Normal/Profile and once for Canvas/CharaList/Touch/Profile. ByPassScrollView goes on the profile, and its private fields are wired there. Those fields are thisParentLayer (the normal panel), targetParentLayer (the touch copy's parent), targetScrollViewObj, returnbutton (the ReturnButtonScript on Back), commonui_show and commonui_hide. The scene table already has a Set helper, probably the same reflection setter. That wiring has to come after the Back button and its ReturnButtonScript exist, so it sits after them. Keeping the test's own private setup would keep testing a scene the game never loads, so I'm replacing it instead of adding a second test.

The new test goes Title → Extra → CharaList, waits for that scene, then scrolls the profile the way the pad would. It sets the profile's vertical scrollbar to 0.3 and moves its content to y = 120. After two frames it asserts two things: the touch copy's Scrollbar reads 0.3, and its Content sits at y = 120. Checking both the bar and the content position pins down that the mirror copies layout and not just the bar value. Once the old test is gone, the Set helper in this test file has no callers, so it goes too.

One thing still needs a look. The touch layer's parent and how the mirror uses thisParentLayer and targetParentLayer may decide whether it copies only while the normal panel is shown. The test runs with the normal panel visible, so that case is covered, but the hide path is not.